Serializing a Hashtable to an XML string has two problems. It is slower than it should be, because a fresh XML serializer is built on every call. It also fails or recurses without end when a value is an object with a property that returns the object itself. The conversion should be cheaper to call repeatedly and should handle such self-referencing objects cleanly.

At present, ConvertHashtableToString builds a new XmlSerializer for DataItems on every call, passing the derived DataItem types as extra types. Constructing an XmlSerializer with that overload is costly. It probably also generates a serialization assembly each time, and that assembly is never released. So I'll hoist the serializer into a private static readonly field that is created once. XmlSerializer's Serialize is safe to use from several threads, so sharing one instance is fine. The comment about keeping the derived type list in step with XmlInclude moves with the field.

The second issue is in Convert's fallback for arbitrary objects. That path walks the readable, non-indexed properties into a Hashtable and then converts it recursively. When a property returns the instance itself, as singleton-style or Self properties do, the recursion never ends. I'll skip any property whose value is ReferenceEquals to the object being expanded. This catches only direct self-references. Longer cycles like A→B→A are still not handled, and I leave those alone rather than adding a visited set. A test should serialize a Hashtable holding an object with a self-returning property and check that the call finishes and leaves that property out. A second test should call the conversion twice and get the same output both times.